The battle attack code in BattleLogic no longer builds against the current shared game APIs. It still reaches the in-game manager through an older static accessor, and a debug log still reads an attack field on CardData that no longer exists under that name. These errors block the whole game from compiling, so nothing can be played or tested. Neighbouring call sites in the leader-skill, effect and in-game flow code fail for the same kind of reason. I want this file to compile again, with multiplayer attack damage and unit counts working exactly as they do now.

In the multiplayer path, BattleLogic reads the attacking player's data through InGameManager.GetInstance().AttackUser. It uses this in several places. It picks the butler card from m_CardDatas[index_unit]. It reads the per-target m_AttackDamage value when that array is non-null, once for a single target and once inside the enemy loop. It also asks InGameNetWorkManager for MultiGetAttackUnitCount. Further down, the damage debug line prints cardData.atk next to GetCorrectDamageSource(CardData.DamageSrcType.ATTACKPOWER).

The trouble is that this code is out of step with the types it depends on. InGameManager is probably exposed through the usual singleton Instance property, the same one the rest of the code already uses through SingletonMonoBehaviour<...>.Instance. The GetInstance() form no longer resolves. The same goes for the atk member on CardData, which now appears to be base_atk. Other files break the same way. LeaderSkillManager still refers to SpecialCondition.IsComplete where the enum value is now FieldCard_Complete. The in-game flow passes named arguments such as isSkipStun and value that no longer match. It also treats GetNextWave() as if it returned an array. Several calls rely on optional parameters that need to be passed explicitly.

For this file, the smallest fix is to switch each accessor to InGameManager.Instance and to read base_atk in the log. I thought about caching the attacking player's info in a local variable, since the same GetMyPlyaerInfo(...).m_CardDatas[index_unit] chain is evaluated twice per branch. That would be tidier. But the goal here is only to get the build working again without changing behaviour, so I'll keep the expressions as they are and swap the accessor. That keeps the change easy to review next to the same edits in the other files. I'll also leave the log label text "cardData.atk" unchanged, because it is only a string.

Some edge cases need care. The null check on m_AttackDamage stays in place, so a card with no computed damage still gives damage 0. The index into that array still comes from target.index or enemy.index, exactly as now. I need to confirm that InGameManager.Instance returns the same object GetInstance() used to return, and that it is already set whenever isMulti is true. If Instance is created lazily while GetInstance was not, or the other way round, the timing could differ. I also need to confirm that base_atk holds the value the old atk field held. If atk used to be a computed total and base_atk is only the raw stat, the debug output will change meaning. Since this is just a log, that doesn't affect gameplay, but I should know which one it is.

Other files need the same treatment, and those edits are part of the same job. The LeaderSkillManager enum references must be renamed. In the game flow, the named arguments need to become positional. The GetNextWave() result needs converting to an array. The optional LeaderSkillProcess arguments (null, string.Empty) need to be passed explicitly. In EffectController, ShowStandbySkill, ReceiveDamage and ReceiveRecovery need their extra parameters spelled out. I'll also search the project for any remaining GetInstance() calls on InGameManager.

To test this, the first check is simply that the project compiles. Then a multiplayer battle should confirm three things. The attacking user's butler card is chosen correctly. Per-target damage comes from m_AttackDamage, and falls back to 0 when that array is null. MultiGetAttackUnitCount gives the same unit count as before for both single-target and all-enemy attacks.